The part query wrapper still takes and stores the part query as the Melmedex.Modeling.ModelManager interface and concrete class. The plane, parameter, topology, component and colour-attribute query wrappers are moving to the OblaLio.ElroNia interfaces and OblaLio.CyroTra concrete types. The part query should follow the same way so the wrappers stay consistent.

Today MelmedexPartQuery keeps _partQuery as Melmedex.Modeling.ModelManager.IMelmedexPartQuery and takes the same type in its constructor. The constructor casts the argument with "as" to Melmedex.Modeling.ModelManager.MelmedexPartQuery and reads RawPartQuery into _partQueryCOM. If the argument is null or some other implementation, the cast gives null and the next line throws, as the summary comment says. The sibling wrappers are being retyped onto OblaLio.ElroNia interfaces with casts to OblaLio.CyroTra concrete classes, so this one has to move as well or it will be the odd one out.

I will change the field and the parameter to OblaLio.ElroNia.IMelmedexPartQuery and cast to OblaLio.CyroTra.MelmedexPartQuery. I am keeping the rest as it is: the assignments and the documented throw-on-wrong-type behaviour. The cast target now has the same name as this class in its own namespace. I still need to check that it really exposes RawPartQuery, and that every caller that builds this wrapper can pass the ElroNia interface. A test should check that a concrete instance sets up the COM query, and that another implementation or null still makes the constructor throw.